The test that checks the stone circle event seats the mother pig at her spot proves very little. She may already be at or near her spot when the event starts. The test should make her actually walk to the spot and sit, and on failure it should report where she ended up.

StoneCircleSeatsTheMotherAtHerSpot starts the STONE_CIRCLE event and runs until _mother is SITTING and MotherFixed() holds, within 3000. It then runs 200 more and checks she is still sitting. If she begins at or near the spot, the walk-to-spot part of the event is never exercised, so a broken pathing or arrival check could pass unnoticed.

I'll move her to a local position of (90, -60) right after the event starts. Then I'll assert MotherFixed() is false, so the setup provably puts her off the spot. This guards against the test quietly becoming trivial if the spot coordinates change. Walking takes longer than just sitting down, so I'll raise the RunUntil budget to 9000. I'll also add a failure message with her localPosition, so a timeout shows where she stalled. The final check that she stays SITTING after 200 more stays as it is. Only the test changes. Whether (90, -60) is reachable and clear of obstacles is worth confirming against the event's spot layout.